The method that refreshes the clock and date has a local variable called `Current` that holds the sampled time. The class also has a member named `Current` that receives the formatted time and date, so the code has to write `this.Current` to reach it. Readers mistake one for the other, and a future edit could easily write to the wrong one. I want the local clearly distinct from the member, and the one-use time-zone local folded away. Displayed time, date, time-zone offset and the hour/minute updates must not change at all.

Right now the method samples `System.DateTime.Now` into a local named `Current` and keeps `System.TimeZoneInfo.Local` in a local named `Local`. From these it fills the `SystemTime24*` and `SystemDate*` fields. It sets `SystemDateTimeZoneOffset` from `BaseUtcOffset.TotalMinutes`, builds `DateString` from `DateFormat` and `TimeString` from `ContinentalTimeFormat`, calls `DoHourMinuteUpdates`, and writes the strings to `this.Current.Time` and `this.Current.Date`. The only reason those last two writes need `this.` is that the local hides the member of the same name. That is the confusion I want gone.

I'll rename the local to `now`, a lowercase name that matches what it holds and no longer collides with the member. `Local` is read exactly once, so I'll inline `System.TimeZoneInfo.Local` at that single spot instead of renaming it too. I'm not changing the method's logic. The clock is still sampled once, every field except the time-zone offset and both strings still come from that one value, and `DoHourMinuteUpdates` still gets the same instant. Reading `Now` more than once would risk fields that disagree across a second or midnight boundary, so the single read stays. The `this.Current` writes can keep their qualifier. It is harmless, and they now read plainly as writes to the member. The existing comments stay accurate: `BaseUtcOffset` still excludes daylight saving, and a `DateFormat` outside 0 to 2 still leaves the date empty.

Nothing outside this method should need editing, since only locals change. A check should confirm that for a fixed instant each `DateFormat` value and both time formats produce the same strings as before. It should also confirm that `SystemDateTimeZoneOffset` still equals the base offset in minutes, and that the `Time` and `Date` members get the freshly formatted values.